In the transport entry form, marking a drop point as the farthest stop by clicking its "xa_nhat" cell in the drop-point grid does not reliably give the right main freight charge (cuoc_chinh). That charge should add up each of the other stops exactly once: priced stops count, unpriced stops add nothing. Otherwise a shipment's freight is misstated, so this needs a regression test.

When a cell in the diem_rot grid is clicked, diem_rot_ClickCell runs with the active cell, and for the farthest-stop column it recalculates the form's cuoc_chinh from the rows in ultraDataSource2. The test name says the other stops should each be counted once. My guess is the fault is a repeated or extra count, such as a stop being added twice or the clicked row being counted. I still need to read the handler and P_DIEM_ROT to find the exact cause before I settle it.

I want a test that pins the result to a known number. It loads three rows under document id 5. D1 is the row being marked and has an empty xa_nhat. D2 is priced at 100000 with zero supplement and fee. D3 has empty price fields. Then it activates D1's xa_nhat cell, runs the handler with dialogs suppressed, and checks that cuoc_chinh is exactly 100000. The empty fields on D3 cover the edge case of a stop that has no price yet: it must count as nothing and must not fail to convert. I am writing this as a Theory with the handler name as a parameter, so the same check can later cover P_DIEM_ROT, which takes no arguments. For now I give it only one data row.